Several test classes carry their own private copies of the same scene helpers. One builds a trigger-box condition zone, and one holds a move direction on a player for a while and then releases it. The copies have drifted: one zone builder sets a box size and another does not. PortalTests even builds a zone by hand. The test suites should share one definition of each step, so every test sets up zones and walks players the same way. Then a fix or tweak to these steps lands everywhere at once and no copy silently diverges.

Right now EnemyTests has a private static Zone(Vector3 at) that makes a root "Zone" with a BoxCollider and a ConditionZone, marks it a trigger, positions it and activates it. It never sets a size. LevelTests has its own Zone(center, size) that does set the collider size, plus a private Walk. WorldTests has a third, slightly different Walk. PortalTests assembles a ConditionZone inline. The LaserCube test in EnemyTests also spells out a walk by hand: press down, run the loop for 0.5 seconds, press zero.

I'll make LevelTests' versions the canonical ones and host them as public statics in a shared class next to Peek. That version takes an explicit size, so it is the more general of the two zone builders. EnemyTests, LevelTests and WorldTests then pull the helpers in through a using static import. I could have kept the one-argument Zone as an overload, but then the default size would be hidden again. Callers in EnemyTests will pass Vector3.one instead. That value is probably BoxCollider's default size, so the enemy zones should behave as before, but the TreeCube and ChaseCube tests still need a run to confirm it.

In EnemyTests I'll delete the private Zone and rewrite its three call sites to pass Vector3.one. The manual press/run/release in the laser test becomes Walk(player, new Vector2(0, -1), 0.5f), which does the same sequence. LevelTests and WorldTests drop their copies. PortalTests calls Steps.Zone and uses the returned ConditionZone directly, so it no longer needs to fetch the component.

There is no new behaviour to test. What matters is that the existing suites keep passing unchanged. That covers the TreeCube zone trigger, ChaseCube's two-zone route, the laser kill after walking down, the portal activation wait, and the level and world tests that walk players. The import must not clash with any remaining member named Zone or Walk in these classes. I'll check that each file's private copy is actually gone.